The test code keeps several private copies of the same helper. Each one finds or creates a child object along a slash-separated path under a root object or prefab and adds components to it. A second helper builds a button's collider, places its group and adds a Visual_Group beside it. The menu tests, the zone layouts and the language/settings tests each carry their own copy under different names, and the copies have already drifted on how a button group's z is set. I want one shared version that every test file uses, so fixtures are built the same way everywhere.

Right now MenuTests has two private static helpers, Part and Button. Part walks a path split on '/' under root.transform. For each name it uses Find, and if nothing is there it makes a new GameObject, parents it to the current transform and sets localPosition to zero. It then adds the requested component types to the last object and returns it. Button calls Part with a BoxCollider and sets the collider's parent localPosition to (x, y, 0f). It then makes sure a "Visual_Group" exists under that parent. The Layouts class beside ZoneTests has the same pair as public Under and Button. LanguageSettingsTests has a third copy called Child. The copies differ only in name and in one detail: the Layouts Button keeps the parent's existing z, while the MenuTests Button forces z to 0.

Nothing is broken today. The need is maintenance: three walkers that must stay identical, and a drift that has already started. The static Scenes helper class already builds scene objects by path through Make, so it is the natural home. I'll add public Under and Button there and delete the private copies. Under will be word for word what the copies do now. Button will follow the Layouts form and keep the parent's z. Layouts lives in the ZoneTests file, so putting them in Scenes instead of having the other test files call Layouts avoids a test-to-test dependency.

I could also have kept MenuTests' own Part and Button as thin forwards to Scenes. That would leave two names for one thing, which is the confusion I'm trying to remove, so every call site will name Scenes.Under and Scenes.Button directly. The LanguageSettingsTests Button has a different signature: it takes a group and a Vector3 and names the button group + "Button". I'll leave it in place and only switch its body from Child to Scenes.Under, because it isn't the same helper.

The z difference is the edge case to check. In MenuTests each button's group, such as "MainStart" or "Level1", is probably created fresh by the walk, so its localPosition starts at zero and keeping z gives the same 0 as before. If a group already existed with a non-zero z, the menu fixtures would now keep it instead of flattening it. I should glance at each MenuTests call to confirm none relies on that. Another point: Under adds components every time it is called, even when the object already exists. Calling it twice on the same path with a component type would add a duplicate. That behaviour is unchanged; I'm only moving code.

Beyond MenuTests, the Layouts block in ZoneTests needs its Under and Button removed and its calls in Labels, the menu list, the zone screen and elsewhere pointed at Scenes. LanguageSettingsTests loses Child. The Scenes file needs Type and the UnityEngine types in scope for the new methods. It probably already has them, since Make takes components too. Once the private copies are gone, the System import in the test files may be unused, and that is worth a check.

No new test is really needed. The existing menu, zone and language/settings tests all build their fixtures through these helpers, and they should pass unchanged. That shows the shared Under makes the same hierarchies and the shared Button places groups where the menu's camera-facing layout expects them. Those tests pin the "moves up 200 a screen" arrangement and the button hit positions.